The code that builds the WS-Security header and writes the issue request is hard to read. Its local variables have names like `text`, `s`, `s2`, `uTF`, `uTF2`, `hMACSHA`, `stringBuilder2`, `text2` and `text3`. These say nothing about what each value holds: the timestamp, its digest, the HMAC, the signature XML, the outer header, the trust namespace. The names should say what the values are, so maintainers can follow the signing steps and the request layout. What gets emitted must not change. The signed bytes have to keep matching the SignedInfo that is sent, or the service will reject the token.

The header getter does several things in order. It creates one XML timestamp string and takes a base64 SHA-1 digest of its UTF-8 bytes. It then builds a `<Signature>` element by feeding each SignedInfo fragment through `FederationService.SignatureAppend`, which appends the fragment and also feeds it into an HMACSHA1 keyed from `BinarySecret`. It finalizes the HMAC and appends the SignatureValue and the KeyInfo. Last, it wraps timestamp, token and signature in an `<a:Security>` element. `IssueRequestWrite` unpacks a string array into three locals and writes a RequestSecurityToken. That request holds AppliesTo/EndpointReference/Address, an optional KeyType and a RequestType ending in "/Issue".

Nothing here is broken. The problem is readability. With names like `text`, `s`, `s2` and `stringBuilder2`, a reader has to trace every use to learn which string is the timestamp, which is the digest and which builder is the outer header. The two encoding locals, `uTF` and `uTF2`, have unclear names. They look like they differ in meaning, when one is `Encoding.UTF8` and the other is a `UTF8Encoding` without a BOM. In `IssueRequestWrite`, `text3` is really the trust namespace and is used four times, which is easy to misread. I'll rename them to `timestamp`, `digest`, `utf8`, `utf8NoBom`, `hmac`, `signature`, `signatureValue` and `header`, and to `target`, `keyType` and `trustNamespace`.

I'm keeping this a rename and nothing more. The code invites a tidier approach: build the whole SignedInfo string once and HMAC it in a single call, or drop the second encoding since the comment says it yields the same bytes for these strings. I'm not taking either path. The existing comments stress that each fragment is hashed in exactly the form it is appended, and that the timestamp must not be rebuilt between digesting and embedding. Restructuring risks a subtle byte mismatch. A pure rename cannot change output. So the sequence of `SignatureAppend` calls stays, with the same encoding on each fragment, the same `TransformFinalBlock` call, and the same append order.

A few things must survive the rename. `CreateXmlTimestamp` must still be called exactly once, and that one value is both digested and appended to the header. The literal "_0" must still match the wsu:Id that the timestamp carries. Header order stays timestamp, then `Token`, then the signature. The `a` and `b` prefixes declared on `<a:Security>` are the ones the KeyInfo uses, so that format string stays as is. In `IssueRequestWrite`, KeyType is still written only when the value is not null or empty, and the trust namespace is used for the root element, KeyType and RequestType.

There is a sibling `IssueRequestWrite` in another class. It has the same shape but writes a PolicyReference URI instead of a KeyType and hardcodes the 2005/02 trust namespace. Its locals are `value` and `value2`. I'll rename them to `target` and `policy` so the two writers read alike. Other parts of these files probably have similarly opaque names. That is worth a later look, but I'm keeping this pass to these methods.

Tests should show that the output is unchanged. For `IssueRequestWrite`, writing into a string and comparing against the expected XML covers it, both with an empty KeyType, where the element is absent, and with a non-empty one. For the header, the timestamp varies with time, so an exact-string check needs a controlled timestamp. Failing that, a test can parse the output, recompute the HMAC over the SignedInfo as emitted, and check it equals SignatureValue. It can also check that DigestValue matches the embedded timestamp and that the Reference URI matches the timestamp's Id.